Error reporting across the WinForms grid forms is inconsistent. Every catch block passes some `enumErrorType` value to `ClsException.GestException`, but the value varies at random from handler to handler: CLIENT, STORED, LOAD, BUSINESS, Cool, FATAL, runtimeError and others, even within the same form. The category says nothing reliable about what happened, so reports and logs cannot be filtered or read meaningfully. Every ordinary caught exception should be reported with the same error category, and purely informational cases should use the informational one. This makes the error classification consistent throughout the application.

In this form every handler catches the exception and passes `ex.ToString()` to `ClsException.GestException` along with a method name. That holds for the constructor, `grdElncoCategorie_CellFormatting`, `frmRicercaEstesoDettaglioFiltro_Load`, the two `LoadDati` handlers and `grdElncoCategorie_DoubleClick`. Most of them tag the error as `enumErrorType.CLIENT`, but `frmRicercaEstesoDettaglioFiltro_FormClosed` uses `STORED`. Nothing in these handlers touches the client/stored-procedure split those names imply. They are plain UI-level catches. The labels look arbitrary, and the same thing happens in the other forms, which use LOAD, BUSINESS, Cool, TECHNICAL_ERROR, FATAL and so on.

I'm consolidating on the Italian `ERRORE` member, which fits the project's Italian naming, as the single category for caught exceptions. `INFORMAZIONE` stays available for the rare informational case, such as the FormClosed handler in the categories search form. I could keep the per-site values and just document them. But they carry no real meaning, and keeping them means every new catch block keeps inventing its own. A single value is simpler and makes the logs filterable.

In this file all seven calls become `ERRORE`, including the `STORED` one in FormClosed. Method-name strings and control flow stay as they are, so errors are still swallowed and logged as before. Where the enum itself lives, I still need to check whether the old members can be removed once no caller references them, and whether `GestException` branches on the category in a way that changes what the user sees, for example message-box severity. The same sweep has to reach every other form, including the overload that takes an `enumErrore`. Nothing functional changes here, so a build is the main check. A useful test forces an exception in `LoadDati` and asserts that `GestException` receives `ERRORE` and the "LoadDati" method name.